U2H messages write their TimeStamp attribute to XML with the current culture's date format and read it back the same way. A message serialized on a machine with one regional setting can then fail to parse, or parse to the wrong date, on a machine with another. TimeStamp in the XML form of these messages should round-trip the same no matter what culture the writer or reader runs under.

In this calibration message, WriteXml emits TimeStamp with the parameterless DateTime.ToString(), and ReadXml restores it with DateTime.Parse and no format provider. Both fall back to the thread's current culture. If the writer and reader differ in culture, say day-first versus month-first order, the text may throw on parse or, worse, parse silently to a swapped day and month. The same pattern appears across the v4, v5 and v6 U2H messages, including the shared U2HDefault base classes. Some comments there even say the text must parse under the culture that wrote it. So I am fixing every TimeStamp read and write together, not just this file, and updating those comments.

The smallest consistent fix is to pass CultureInfo.InvariantCulture on both sides. That keeps the existing attribute name and general text shape, and it avoids bringing in a separate round-trip format. The invariant ToString still drops sub-second precision, as the current-culture one probably does too. Data is written with Int16.ToString() and read with Int16.Parse, still on the current culture; that probably deserves a look later. A test should serialize under one culture, such as de-DE or en-GB, then deserialize under another and check that TimeStamp is unchanged to the second.